In GetNodesByTypeQueryHandler, the loop that builds a DTO for each MvNode calls the variable teamNode. It holds any node type, not a team, so the name misleads readers. The variable should be named for what it holds, and behaviour should not change.

The handler loops over every MvNode in partial. For each one it builds an MNodeDto from Oid, Key, the modified time zone from MMTimeZone.GetTimeZone, TypeName and other fields, then adds it to types. The local is called teamNode, probably left over from code that handled team nodes. This query is by type, so the name suggests a narrower meaning than the code has. I am renaming it to nodeDto, which says it is the DTO for the current node, and I am updating the one place it is used, types.Add.

The variable is local to the loop body, so nothing outside can depend on it. The field assignments, the order of types, and the TotalItems count taken before paging all stay the same. This is part of a wider cleanup of vague names in nearby handlers, such as the constructor parameters still called repository, but this file needs only this rename. Existing tests of the handler should still pass, because the output is unchanged.